The operation time recording screen (menu DORBEFEN_86) should open in add mode with the document's default series and its next number already filled in, and switching to find mode and back to add should work. Users should not have to pick the series before entering a recording.

OperationTimeRecordingsForm is a plain class registered through its LoadForm attribute as DORBEFEN_OperTimeRec. The default-series lookup is static, so it needs the form type as a compile-time value instead of reading it from an instance. I plan to make the class partial and put an internal constant for the form type in its own small part, hiding the base member with new. That keeps the value next to the initializer without crowding the main file. OperationTimeRecordingsAdjustmentForm gets the same treatment for DORBEFEN_OperTRecAdj. I also add a Factory alias for API.Core.Factory so the series code can qualify names from that namespace clearly, as other forms probably already do.

The test should use a fresh database, dispatch DORBEFEN_86, and pin down several things: the form opens in add mode, the Series on @DORBEFEN_OOTR is not empty, and DocNum is "1". It should then switch to find mode with menu 1281 and back to add mode with 1282.